After the care center home page is disposed, the scriptlet loader still calls back into it. The Health and Security action-item callbacks are meant to be removed in Dispose, but they stay registered. The news and messages callbacks are never removed at all. Each reload of the messages category also leaves the previous message watcher alive. The result is a disposed page that keeps reacting to loads and stacks up watchers over time. After disposal, no loader callback or message watcher should reach the page, and a reload should not leave old watchers behind.

In its initialization the page calls LoadCategory for Category.HealthActionItem and Category.SecurityActionItem, each with an anonymous delegate that forwards to TriggerSetButtonContents. Dispose later calls UnregisterLoadCallback with this.TriggerSetButtonContents. A method-group delegate only compares equal to another delegate with the same target and method, and the anonymous wrappers have a different method. So the unregister calls probably match nothing, and both callbacks remain in the loader. The fix here is simple: pass TriggerSetButtonContents directly to LoadCategory. The delegate built in Dispose will then be equal to the one that was registered. That needs the method's signature to fit the delegate type LoadCategory expects, which the forwarding lambdas suggest it does.

InitializeNewsBox registers two more anonymous delegates on Category.Message, one for news and one for messages, and Dispose never touches them. These lambdas hold real logic, so I can't swap them for an existing method. I could move each body into a named method. Keeping the lambdas and storing each one in a field as it is passed is the smaller step, and it keeps the logic where it is. Dispose can then unregister exactly those instances. The field type has to be the delegate type LoadCategory takes, which I expect is OnCompleteDelegate; I need to confirm that against the loader. Because the assignment is evaluated before the call, the field is set even if LoadCategory invokes the callback synchronously.

The messages callback draws the first set of messages and then creates a CategoryWatcher over DisplayMessages. It overwrites messageWatcher_ every time it runs, and it seems to run on each load of the category. Each old watcher is simply dropped and never disposed, so it probably keeps notifying the page. The callback should dispose any existing watcher before creating a new one, with a null check for the first run. Dispose should also dispose the current watcher if there is one.

I also want Dispose to unregister this.DisplayMessages from Category.Message. My guess is that the watcher ends up registering that method with the loader. Even if disposing the watcher already covers that, the extra unregister is cheap and matches by method group. I still need to check what CategoryWatcher actually does in its constructor and Dispose. I'll also update the Dispose comment so it lists the news and messages callbacks and the watcher, not just Health and Security.

One edge case: if Dispose runs before InitializeNewsBox has assigned the fields, they are still null. UnregisterLoadCallback then receives null, so I need to confirm that it tolerates a null delegate, or guard the calls. The watcher release is already null-checked. The existing "CareCenterHomePage" key for UnregisterAllScriptletLoadingComplete and the AlertsCache unsubscriptions are not affected.

A test should construct the page, dispose it, and then trigger loads for Health, Security and Message. None of the page's handlers or DisplayMessages should run afterwards. A second test should fire the Message load twice before disposal and check that the first watcher was disposed when the second was created. It should also check that the remaining watcher is disposed by Dispose.